Payloads sent to the medical-insurance interfaces are built from opaque generic wrapper types such as dx<> and dz<>. Because of them, the JSON field names (xszx, drug_trac_info) cannot be seen where the payload is built. I want each payload's JSON keys to be readable at the call site, while the serialized output stays the same.

Today, for 北京医保, the drug-tracing block serializes a dx<string> holding the GetXszx result into memo. For the remaining interface types, including 享通云微医保 and 贵州医保3001, it serializes a dz<List<IDictionary<string, object>>> wrapping ypzsmInfo into exp_content. Nothing at the call site says which JSON keys these wrappers produce, so reading or checking the request means opening the wrapper definitions. The same pattern appears in the settlement and cancel code with g<>, ea<>, eb<> and dv<>. There I am switching to anonymous objects with named members, such as data, mdtrt_id and chrg_bchno. That keeps the wire format stated where the payload is built, and I don't have to add named DTO classes.

The risk is drift. Each anonymous member name must match the property name the old wrapper actually serialized, presumably xszx and drug_trac_info here, and I still need to check the dx and dz definitions to confirm it. SkqJson.ToJson must also handle anonymous types the same way. A test should serialize both the old and new forms for a sample row and assert that the JSON strings are identical, including when ypzsmInfo is empty.